The skill-parameter enums for card skills define their members by pointing at the shared play-log slots in PlayLogInfo.SKILL_PARAM, but every such initializer carries an explicit int cast. The casts are noise that hides the real mapping and reads as if a conversion is required. The initializers should refer to the shared slots directly, with every member keeping exactly the same value.

Right now each member of this enum, from SELECT_DECK_NUM through SELECT_OTHER_INDEX_2, is set to a PlayLogInfo.SKILL_PARAM member wrapped in an int cast. The doc comment above it says the skill logic uses INDEX_1 + i and depends on the slot values being consecutive, so the values themselves must not move. I need to confirm what SKILL_PARAM is now. If its members are plain int constants, the cast changes nothing and I can drop it. If it is still an enum, C# would not accept another enum's member as an initializer without a cast, and the build would tell me. I am probably relying on SKILL_PARAM being a set of int constants by now. I still need to check that.

I'm only removing the casts. I'm not retyping this enum or copying the numbers in as literals, because literals would break the link to the shared slot layout. The same cleanup applies elsewhere, for example SKILL_PARAM_0647.SELECT_HAND_INDEX, so the files stay consistent. I should search for any other initializers written with this cast. A test should check that each member still equals its SKILL_PARAM slot and that SELECT_DECK_INDEX_1 and SELECT_DECK_INDEX_2 are still consecutive.